When the SMS-building routine looks up students in the directory and the SMS text uses the <UPN> placeholder, it fails for any directory user who has no userPrincipalName. The code reads index 0 of that property without checking it has a value. Such users should get the UPN from the database rule instead, or an empty value, as already happens when no user object is found. Directory connections opened per domain, and the SMTP client used for sending mail, are also never released and should be.

In the SMS routine, when UPNInStr is set and a User was found, the code reads User.Properties["userPrincipalName"][0] unconditionally. The comment there admits this assumes the attribute always exists. Mail, office and description each check Count first. A directory account without a UPN therefore throws instead of reaching the fallback. That fallback already runs when UPN is still blank, and it calls GetADAttributeFromDB for "userPrincipalName". I'll guard the read with a null-conditional Count > 0 check. That way both the missing-user case and the missing-attribute case leave UPN empty and flow into the existing database fallback. I'll also widen the fallback comment to name the new case. This is better than adding a separate else branch, which would duplicate that lookup.

While in this loop: Entry is replaced with a new DirectoryEntry whenever the student's FQDNAddUser domain changes, but the old one is never disposed. I'll dispose the previous entry before reassigning and dispose the last one before returning SMSArr. The null-conditional form covers the first iteration and the case where no entry was ever made. Separately, SendMailAsync creates an SmtpClient it never disposes, so a using declaration is the simplest fix.

For a test, the directory fixture should include a user without userPrincipalName whose template has a database rule producing the UPN, for example StudieNr plus a fixed suffix. The generated SMS for that user should contain the database value, and it should not throw. A user who does have a directory UPN should still get that directory value.